When this report tab is closed, it keeps listening for the browser "return" message. A later return message can still reach the closed tab and fire its back action, so back navigation can run twice. A closed tab should stop reacting to browser messages.

Right now the constructor removes and then re-registers both listeners, BrowserReturn on BROWSER_RETURN and BrowserRefereshTitle on BROWSER_REFERESHTITLE. That remove-then-receive pattern only stops duplicate handlers when another instance of the tab is built. On Disposed, only the refresh-title listener is removed. The return listener stays registered after the tab closes, so a later BROWSER_RETURN message can still call BrowserReturn on the disposed tab and repeat the back action. The fix is to remove the return listener on dispose as well, the same way the title listener is already removed. The existing comment describes the old reasoning, so I'll rewrite it to say both listeners are removed when the tab is disposed.

The dispose-time removal uses the two-argument RemoveListener, while the constructor passes null as a third argument. I'll match the existing Disposed line. It's probably an overload with a default, but that still needs a quick check. I'm leaving BackToClick alone, since it belongs to a child control. A test should open the tab, dispose it, send BROWSER_RETURN, and assert that BrowserReturn does not run.